In the tutorial controllers, the local that caps how long the typewriter reveal of each tutorial line may take is called `calculatedDuration`. Nothing calculates it. It is a fixed ceiling passed to `Mathf.Min` against the per-character duration. The name misleads anyone adjusting tutorial pacing, because it suggests the final duration rather than an upper bound. The related controllers share the same pattern and other naming slips, such as "Mode" for "Moved" and misspellings of "frequency". I want names that say what the values mean, so the tutorial timing code reads correctly. Behaviour and timings must not change.

In the ROAD tutorial controller, three texts are revealed in sequence: `_dupesBuyAnythingText`, `_howeverText` and `_keepThingsVariedText`. For each one the code runs `OnLocalize()`, reads the text length, and sets a float (2.4f, then 1.2f, then 1.4f). It then tweens `DOMaxVisibleCharacters` over `Mathf.Min(totalLen * _durationPerChar, value)`. That float is only ever the upper bound of the `Min`. The actual reveal time is the smaller of the per-character product and this value. Calling it `calculatedDuration` says the opposite of what it does, so I'm renaming it to `maxDuration`.

I'm keeping the single reused local that gets reassigned before each block, the same way `totalLen` is reused. Splitting it into three consts or moving the numbers into serialized fields would change the structure and the inspector surface for no real gain. This is meant to be a pure rename. The numbers, the delays and the `DOFade` calls stay exactly as they are, including the `OnComplete` that sets `_allowShopEditing`. The only thing to be careful about is getting every occurrence. The variable is declared once as `float` and then reassigned twice, so all three assignments and all three uses have to change together or the build breaks.

The same cleanup goes into the M2 controller, which has the identical `calculatedDuration` pattern in its intro texts. The `_hasAlreadyModeToSafeArea` typo becomes `_hasAlreadyMovedToSafeArea` in M1 and M2. In M2's `MoveIntoSafeArea`, the `negativeOfXMin`/`negativeOfXMax` locals become `left`/`right` to match M1. I'm also fixing M1's `entrancefrequenceTextLength` and the `_wincontinuingSentenceIndex` casing in the sentence library. These are all private fields or locals, so serialization isn't affected. No test is needed beyond compiling, and maybe a quick play of the tutorials to confirm the reveal timings look unchanged.